The test host can't put the player on a structure. HUD tests and the example program can throw the disc, hit the player and drop it on the floor. But nothing lets the player stand on the disc and have the engine report that contact, so the slip-ball panel's contact drawing is never exercised: face outline, ball, feet, contact point and attitude. I want the host to keep the disc under the player's feet while moving, send the contact every fixed step, and end it cleanly when the player steps off. That way the contact panel and its last-contact hold can be tested and shown.

Right now `MoveBodies` advances the player from `PlayerVelocity`, points the headset along the horizontal motion, and moves an active disc by its own velocity. The only extra switch is `Faulty`, which throws from the player read to simulate a broken object. No physics contact ever reaches the player's game object. Whatever the mod does with collision messages on the player body is dead code under the host, and the HUD's contact panel never appears in tests. I'm replacing `Faulty` with an `OnDisc` switch, because contact is the scenario the HUD tests now need. I still need to check that no remaining test sets `Faulty`.

Two things have to happen while the player is on the disc. First, the geometry must be plausible. When `OnDisc` is set, `MoveBodies` skips the disc's free flight. It pins the disc 0.9375 below the player body's position and matches its velocity to `PlayerVelocity`, so the two move together. Second, the engine's report has to arrive. I'll deliver it with `SendMessage` on the player body's game object, using the real `OnCollisionStay`/`OnCollisionExit` message names. The mod then receives it through the same path Unity uses. Calling into the mod directly would skip the component lookup that the real game depends on.

The `Collision` I build should look like what the engine hands out:
- the disc's collider;
- a relative velocity of disc minus player;
- an upward impulse of mass times 9.81 times the fixed step;
- one contact point with an up normal at the feet, 0.8375 below the body;
- a contact pair whose collider IDs come from the two colliders' instance IDs.

If the mod's contact handling reads the pair or the contact list, both need to be consistent, so I fill in both.

Timing matters. The report goes inside the fixed-step callback, after `Mod.OnFixedUpdate`, mirroring the engine, which dispatches collision callbacks after the physics step. A private `wasOnDisc` remembers the previous step. While `OnDisc` is set, each step sends a stay. On the first step after it clears, exactly one exit goes out and nothing follows. I'll leave out an enter message: the panel works off stay and exit.

Edge cases: the new branch dereferences `Disc` without a null check, so callers must fetch the disc before setting the switch, as the test does. If the disc is killed while the switch is on, things will probably break. The example program clears the switch before `Disc.Kill()`, which avoids that. Elsewhere the view probably needs a material fallback when the contacted structure has no known material. The disc may not have one, and that seems to be why the view is moving to `StructureMaterialOrFallback`. The example program should also print every distinct HUD line name instead of the first fifteen, so the contact lines actually show up in its output.

The test should start with the pitch ladder and bank angle instruments enabled, fetch the disc, walk forward on it for a second, and then assert several things: face outline, ball, feet, contact point, bank arc and a rung label are all drawn, and no HUD error is logged. After stepping off, with the disc stopped, the face outline must still be there shortly afterwards because of the last-contact hold. After more than a second of wall time, it must be gone, since the hold runs on the trace clock rather than simulated time.